The per-quarter species summary in the taxation report breaks on stand rows whose composition coefficient is empty. Rows with a coefficient of zero add their species with nothing to sum. Such rows should be skipped in the summary, so the report always builds and lists only species that actually contribute stock.

For each stand row, the code adds to DicPorodaTypeOfWoodFloorKvart when Порода and Запас_общ are non-empty. It adds Запас_общ / 10 times Коэффицент, both read with reader.GetInt16, rounded to an int. It never checks Коэффицент. When that column is null, ToString gives an empty string but GetInt16 probably throws, which aborts the whole report. When it is 0, the product is 0, yet a new species still enters the dictionary with a zero value and appears in the summary as an empty line.

I'll extend the existing guard with two checks: Коэффицент's string must be non-empty and must not be "0". Those rows then skip both the add branch and the += branch. Reading IsDBNull through GetOrdinal would also work, but string checks match the tests already on Порода and Запас_общ. A test should pin down three cases. A row with a null coefficient must not throw and must add nothing. A row with a zero coefficient must leave the species absent. A normal row must still accumulate the same rounded value.